When I bind a RecyclerView's items through AddItemsBinding, either to an observable collection or to a plain list, the list stays empty until something later triggers the binding. The items should appear as soon as the binding is created, without any extra refresh.

Both AddItemsBinding overloads build a RecyclerViewItemsBinding<T> for the target, pass it to AddBinding, and return it. Nothing runs it at that point. For the overload that takes a plain IEnumerable<T>, no change notification will ever arrive, so the adapter probably never gets its items. For the ObservableObject overload, items probably only appear after the first value change. AddBinding appears to return the binding, since its result can be chained, so calling Execute on that result is the smallest fix and keeps the return value the same.

I could call binding.Execute() directly, but chaining on what AddBinding returns keeps the binding registered before it first runs. I should check whether other binding helpers in this class already run their binding, so the behaviour is consistent. I should also confirm that Execute copes with an ObservableObject whose value is null. A test should bind a list and assert the RecyclerView's adapter holds those items right after the call.